The outcomes written to the task log are misleading. A scheduled job that is cancelled, or whose instance was deleted before it ran, is logged as "Failure". A task that actually threw is logged as "Error". A task more than 72 hours overdue is logged as "Missed". These logs are uploaded to the server, so anyone reading them cannot tell a cancellation from a real failure. Each outcome should get one clear meaning: cancelled, expired (too old to run), or failed (it threw). Which instances get rescheduled must not change.

Today TaskManager writes a log row with one of three outcomes besides success. A job dropped from scheduledJobs because its instance vanished from the task list gets Status.Failure. ExecuteTask also writes Failure when LoadTask finds the instance gone from CoreTasks. Any exception from handler lookup, parameter parsing or the handler itself becomes Status.Error, with ex.ToString() stored in Exception. A task whose Run is more than 72 hours before now gets Status.Missed. The problem is that "Failure" covers two cases where nothing failed, and it sits next to "Error", which is the real failure. A reader has no way to tell them apart.

I could add a separate Cancelled value and leave Failure and Error as they are. That would leave Failure unused and still easy to confuse with Error, though. So I am settling on three names that each mean one thing. Both cancellation paths write Cancelled. Every exception writes Failed. The too-old branch writes Expired. The enum lives in another file and has to change with these call sites.

What a log row does in scheduling stays the same. A task is scheduled only when scheduledJobs has no entry for it and LoadTaskLog returns null, so any logged outcome still blocks rescheduling. The comments that name statuses need updating to the new names: the scheduling guard, the TaskID lookup note, the deleted-instance note, the catch block, and the KeyNotFoundException note in the configuration-value handler.

One thing needs a closer look. TaskService.GetRequest sends the status to the server as (int)x.Status. If the enum's numeric values shift, the server may read uploaded logs differently. Log rows already stored with the old numbers could also be reinterpreted. I will probably keep the underlying values stable, or confirm that the server side changes to match.

Tests should pin down the following:
- a job cancelled by a new task list is logged as Cancelled;
- an instance deleted from CoreTasks before it runs is logged as Cancelled;
- a handler that throws, or an unregistered TaskID, is logged as Failed with the exception text kept;
- a task more than 72 hours old is logged as Expired and never run;
- none of these instances is scheduled again when the same TaskInstanceID comes back.